When survival mode moves on to its next wave, the level is rebuilt. The entities from the wave before should stop colliding once that happens. It needs to be confirmed that the old wave's colliders stop counting. If they linger, shots and raycasts can hit ghosts from a scene that is gone. A game test should show that nothing from the earlier wave is still found by collision queries.

The survival test currently starts a game, waits until SCENE_9 is current in Survival mode, checks that WaveCounter is 1, then stops. Nothing checks what happens to the first wave's entities when the level is rebuilt for wave two. Any of them left registered with CollisionManager would still catch rays and hits. That kind of stale collider is hard to notice in play, so I want the test to pin it down.

I plan to grab the named "Waypoint" entity from SCENE_9 before the transition. I force the jump out by setting NextScene to JUMP_SCENE_OUT and AfterJumpScene to SCENE_9. Once the current scene is no longer SCENE_9, I move the old waypoint far away, to y = 20000. Then I wait for SCENE_9 to return with WaveCounter at 2. A ClosestCollider query from y = 19000, pointing up with IFFTag.General, should return null. If the old waypoint still had a live collider, that ray would find it. Moving it only after leaving the scene keeps it clear of anything in the rebuilt level.

This adds a dependency on TalmeVo.Framework.Physics.Collision. If the query isn't null, the fix probably has to be in how scene teardown unregisters colliders, and that still needs a look.